The test pump helper carries optional knobs, a timeout for Until and a folder flag for Scan, that the tests apparently never vary. They add surface without use. Trim the helper so every wait uses the standard 30-second limit and every scan is a folder scan.

Today Pump.Until takes a timeoutMs defaulting to 30_000 and builds its deadline from Environment.TickCount64 plus that value. Scan takes a folder flag defaulting to true and forwards it to session.Start. Probably no test passes either argument, so both defaults act as fixed values behind a parameter. I want them to be literal. Until will always allow 30 s, and Scan will always call Start with true. Keeping unused options invites a test to quietly shorten a timeout or scan a volume through a path nobody exercises.

Behaviour for current callers stays identical. The loop, the `done()` check and the false return on passing the deadline are untouched. Scan's poll-until-complete-and-not-Busy logic is unchanged. The doc comment needs to say 30 s instead of referring to timeoutMs. Any caller that still passes a timeout or folder: false will stop compiling, which is the check I rely on. No new test is needed. The existing scan-based tests, such as the survey test calling pump.Scan(session, root, settings), keep covering the helper.